The polyphonic pure-tone indicator frequency adjustments for Tesla100 still use the old identifier names. These include the acoustic output level coming from the global acoustic enum, the "unknown" speech level, and the old indicator IDs such as BALANCED_REMINDER. Those identifiers no longer line up with the current instrument and audiology enums. The balance-home indicator adjustment, and its siblings, should point at the current identifiers. That way they build against the updated enums and keep writing the intended output-level, speech-level and frequency parameters for the right indicator.

Today the constructor of this balance-home indicator adjustment takes `m_acousticLevelFirmwareParameter` from `ParamIdentifierAcousticGlobal.OUTPUT_LEVEL`. It marks the speech level as absent with `ParamIdentifierAcoustic.UNKNOWN`. `SetFrequencyParameters` passes `IndicatorID.BALANCED_REMINDER` to `CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators`, together with the taper value at `newPosition`. The identifier sets these come from have been reshaped. Output level now lives on `ParamIdentifierAcoustic`. "No speech level" is expressed as `InvalidType`. The indicator IDs now read `BalanceHome`, `BalanceMax`, `BalanceMin`, `BalanceStep` and `TinnitusHome`.

I'm doing a straight rename rather than adding casts or aliases back to the old names. The sibling adjustments (preset limit, min limit, mid level) need the identical swap, so it is the same mechanical change across most of the family; tinnitus home needs its own rename from the HIA-prefixed identifiers. Keeping the old names around would just let stale references linger. The mapping I'm relying on is BALANCED_REMINDER to `BalanceHome`. It matches this class's role as the home indicator, but I should confirm in the enum that it resolves to the same underlying indicator and not merely a similar name. I also need to check that `ParamIdentifierAcoustic.OUTPUT_LEVEL` addresses the same firmware parameter as the global one did. The rest stays untouched: the other firmware parameter assignments, the memory type, and the taper indexing. That includes the out-of-range throw when `newPosition` falls outside the taper.

A test should construct this adjustment and assert the acoustic level and speech level parameters. It should then drive `SetFrequencyParameters` with a valid position and check that the call targets `BalanceHome` with the expected taper frequency. It should also check that an out-of-range position still throws.